Every unlockable kind (characters and bikes today) repeats the same boilerplate. Each subclass overrides a kind name and also a "selected" property that just forwards to the matching field on PlayerData. The unlock, equip and select logic is the same for every kind, and only the key name differs. The base class should manage unlocked and equipped state from the kind alone, so a subclass only declares its table and constructor. Adding another kind should not mean copying overrides again. The saved data must stay readable: the same unlock keys, and the same equipped selection for existing players.

Right now UnlockableData declares two abstract members, Kind and Selected. IsUnlocked and Unlock build PlayerPrefs keys from Kind plus "Unlocked" plus the id. IsEquipped and UnlockAndSelect go through Selected, which CharacterData maps to PlayerData.CharacterSelected and BikeData maps to PlayerData.BikeSelected. The two subclasses differ only in the literal "Character" versus "Bike" and in which PlayerData field they touch. That shared pattern is enough to drive everything from one string.

I'll have the base constructor take the kind string and keep it in a private readonly field. The selected id will be read and written directly under kind + "Selected", with 0 as the default. This matches IsUnlocked, which already treats id 0 as the free default. I'm choosing this over keeping a virtual Selected because the whole point is that subclasses override nothing.

The risk is that this bypasses PlayerData. It only holds if PlayerData.CharacterSelected and BikeSelected are persisted under exactly "CharacterSelected" and "BikeSelected" with a default of 0. If PlayerData caches the value in memory, writing PlayerPrefs directly could leave that cache stale. I still need to check how those properties are implemented. GamePlayer.CreateCharacterModel reads PlayerData.CharacterSelected and BikeSelected, so a mismatch would show up as the wrong model after purchase. I'll also make m_ID private now that no subclass needs it. CharacterData and BikeData will pass their kind into the base constructor and drop their overrides.

A test should call UnlockAndSelect on a non-zero character. It should then check that IsUnlocked and IsEquipped are true and that PlayerData.CharacterSelected returns that id. The same check should run for bikes, to confirm the two kinds don't share a key. Another check should confirm that id 0 is unlocked and equipped with no saved data. Finally, a value written through PlayerData should be reported by IsEquipped.